The sincronizador tests can only change settings once, when the environment is prepared, and the only seller field they can change is the handheld app version. Tests now need to raise the C.A.I. expiry warning, and to do that they must set warning recipients and days after preparation and give the seller a C.A.I. and an expiry date. The test helpers should allow both, saving data the way the service and the desktop would.

Today the preparation helper builds the configuration and then calls ConfiguracionSincronizador.Guardar. It reads the settings back with Leer and, through reflection, puts the result into Servicio's static configuracionLeida field, because the service's statics must not be touched before the class has read PathDatos.cfg. That save-and-hand-over happens only inside preparation. A test that adjusts settings afterwards, such as ParaVencimientoCAI or DiasVencimientoCAI, has no way to push them to the service. I'll move the save-then-set into a public static Guardar that behaves like a restart, and have preparation call it. Preparation will then return the caller's configuracion object rather than the copy read back, so a test can change that object and pass it back to Guardar. Keeping the reflection in a single place also stops it being copied into each test.

On the seller side, VersionAppMovil sets one property. Adding one method per field would not scale, so I'll replace it with CambiarVendedor, which takes an Action on PriraZo.Negocio.Vendedor and keeps the same Servidor, Buscar, Guardar and Cerrar steps. Any test that calls VersionAppMovil probably has to move to CambiarVendedor(v => v.VersionAppMovil = ...), and I still need to check where it is called. The new route test should pin down that a C.A.I. expiring in 3 days, with 10 warning days configured, sends exactly one SMTP notice whose text contains "Faltan 3 d".